Request logging throws when a request's query string repeats a parameter name, for example ?id=1&id=2. ToDictionary rejects the duplicate key, so the request fails instead of being handled. Logging should tolerate repeated keys and still record every value that was passed.

In WriteToRequestLog, the query string comes from httpActionContext.Request.GetQueryNameValuePairs() and is turned straight into a dictionary keyed by parameter name. GetQueryNameValuePairs returns one pair per occurrence, so a repeated key makes ToDictionary throw an ArgumentException. That happens before IsLoggingForRequestEnabled is even checked, so any request with a repeated parameter breaks, whether or not logging is on. Because the method is async, the exception probably surfaces through the awaiting caller.

I'll group the pairs by key and join each group's values with commas. The dictionary keeps its string-to-string shape, so IsLoggingForRequestEnabled and any later use of queryString should still work, though I want to check how those read the values. Keeping only the first or last value would hide data, and changing to a lookup would change the type that the rest of the method uses. ToDictionary's default comparer is case-sensitive, so keys that differ only in case are still treated as separate keys. A test should send a duplicated key and assert that no exception is thrown and that the joined value is "1,2". A second test should check that a single-value query is unchanged.